This web service doesn't build now that the shared page base, the resource tools and the POS transaction helpers are nested types under the Web namespace rather than namespaces of their own. It also still checks the old WinMax access type. It should compile again, and it should validate active logins for ordinary interactive sessions, which is how the login screen now records users.

The service imports ResourceTools, WebUIBaseDefinitions and Web.MTransactions.POS as namespaces. Those are now classes: the new base page is declared as class WebUIBaseDefinitions in namespace Web. So plain using directives no longer resolve, and members such as the session constants go missing. I'll switch to using static on Web.ResourceTools, Web.WebUIBaseDefinitions and Web.MTransactions.POS instead of qualifying every call site, which keeps the body untouched.

The session check compares CurrentSession.AccessType against cCurrentSession.tAccessType.WinMax. The login form now stores eAccessType.Normal, and the password-change check on the main page also uses eAccessType.Normal. So the service should test for Normal before CheckSession and the ActiveLogins lookup. Otherwise a logged-in user would never pass the active-login check.

I still need to confirm where eAccessType is declared, probably in one of the statically imported classes. I also need to check for clashes between same-named members the static imports bring in. A test should cover two cases: a Normal session whose user has an ActiveLogin row gets hasValidSession, and one without a row does not.